The alignment enumerations mix two naming styles. Corner values are named like LeftTop or RightBottom, and TextAlignment already has plain Left, Center and Right. Yet the centred top and bottom positions are CenterTop and CenterBottom, and Alignment spells the middle row LeftMiddle, CenterMiddle and RightMiddle. People writing placement code have to remember which style each value uses, and the mix invites mistakes. The members should be named consistently: Top and Bottom for the centred edges, and Left, Center and Right for the middle row. Behaviour must not change anywhere these values are used.

In this entity class, TextAlignment is compared against a placement and a base alignment in several places. A Placement of Center produces a BaseAlignment of CenterTop. The alignment-from-angle helpers return CenterBottom near 90 degrees and CenterTop near 270 degrees. The angle-tracker setup picks the "RightBottom" or "RightTop" handle for the centred bottom and top cases. The Y-scaling code groups the top and bottom rows to decide how the label moves. Two switch blocks remap positions when a label is flipped or rotated. The comparisons already use TextAlignment.Center, TextAlignment.Left and TextAlignment.Right next to CenterTop and CenterBottom. That mix is exactly the inconsistency the task is about.

The cause is the naming alone, not the logic. So the job is to rename members and update every reference without touching any branch. The renamed members are CenterTop to Top and CenterBottom to Bottom in TextAlignment. In Alignment they are additionally LeftMiddle to Left, CenterMiddle to Center and RightMiddle to Right. In this file only the TextAlignment centre-top and centre-bottom references appear. Each one maps one-to-one onto Top or Bottom. The other files I touch follow the same mapping: the facility label scaling and the subscript placement in the primitives code.

I could keep the old names as obsolete aliases with the same underlying values. That would smooth the change for outside callers. But a switch in C# rejects two case labels with the same constant value, so mixed use of old and new names would break switch statements in confusing ways. A clean rename keeps one spelling per value. Whether outside code depends on the old names is something I still need to check. The numeric values behind each member must not change. If alignments are persisted or serialized by number, older drawings must still load with the same placement, and I need to confirm how they are stored. If anything stores or parses them by name, for example in settings or string-based serialization, renaming would break loading, so that path also needs a look.

The flip and rotate switches carry the most risk. In the mirror/rotate block, Bottom becomes Top and Top becomes Bottom only when isReverse is true. A plain 180-degree rotation leaves them alone, and the existing comment says so. The wording of that comment still fits after the rename, since it speaks of centre-bottom and centre-top in prose. In the plain flip block, Bottom and Top always swap, just as the old names did. The condition grouping Top, Center and Bottom, which yields Bottom, must keep Center in the same group.

Other places also need updating for the build to succeed. These include the angle-to-position code in the other entity file, which chooses Top for angles from 80 up to 100 and Bottom for angles from 260 up to 280 in its if-chain. They also include the Alignment users in the facility and primitives code. Any further references, such as the enum declarations, UI bindings and resources, will show up as compile errors once the members are renamed. I will follow those errors rather than search by guesswork.

Tests should pin down that behaviour is unchanged. A Placement of Center should give a BaseAlignment of Top. The alignment helper should return Bottom at 90 degrees and Top at 270. Flipping should swap Top and Bottom, while rotating without reverse should keep them. Scaling a Top-based or Bottom-based label should move it the same way as before. Loading a stored alignment value should give the same member as it did before the rename.